The weather configuration control still declares its buttons with the DraroFenSimControls.DraroFenButton type. The custom control library is moving to the HiFiSimControls namespace, and its types are being renamed with the HiFi prefix. Other designer-backed controls, such as the options panel with its trackbars, are being moved over as well. This control must follow. Otherwise it keeps pointing at the old library naming and will not compile or load cleanly once the old names are gone. The wanted outcome is that every custom button on the weather panel uses the HiFi library type and works as it does today.

Right now the partial class Wx_Config_Control declares a set of WithEvents fields of the custom button type DraroFenSimControls.DraroFenButton. They cover map, METAR save, load, parse and cancel, download, current weather, apply weather, summary, adding and editing cloud and wind layers, and deleting cloud layers. The standard controls next to them, the labels, combo boxes such as cbo_PrecipType and cb_pressunits, and the txt_StationID text box, come from System.Windows.Forms and are not involved.

The need comes from the rename of the custom control library. Its namespace becomes HiFiSimControls and its button class becomes HiFiButton, just as the trackbar becomes HiFiTrackBar in Options_Control. Any field still typed as DraroFenButton will stop resolving once the old namespace goes away. So each of these declarations has to move to HiFiSimControls.HiFiButton.

I prefer swapping the declared type in place to the alternatives. An Imports alias that maps the old name onto the new type would keep the stale name alive and confuse the designer. Wrapping the new button in a shim class would add a layer for no benefit. A straight type swap keeps the field names, so every Handles clause on btn_ApplyWeather, btn_ParseMetar and the rest keeps binding through WithEvents without edits. That holds only if the renamed button exposes the same events and properties, which I expect from a rename but still need to check in the library.

These fields are only declarations. The designer's InitializeComponent probably instantiates the buttons with New DraroFenSimControls.DraroFenButton and may set properties specific to that type. Those constructor calls have to change to the same new type, or the assignments will not compile. I also need to search the rest of the project for leftover DraroFenSimControls references: other controls and forms, any code that casts or checks a control against the old button type, and the project reference to the control assembly itself. Resource files keyed by type name might also need a look.

There is no real behaviour to test beyond "nothing changed." The project should build with no remaining DraroFen identifiers. The weather control should open in the designer without errors. At runtime, each button should still raise its click handler, for example btn_AddCloudLayer adding a layer and btn_Download fetching data. A simple check that walks the control tree and confirms every custom button is a HiFiSimControls.HiFiButton would pin the migration down.